The remark dialog has two gaps. A line mark, which gives fewer than two points, has no outline to draw, yet the dialog still tries to build a polyline and revision cloud for it. It should place only the leader with its text. Also, the content drop-down is empty and choosing from it does nothing, so reviewers type the same comments by hand every time. It should offer the common remark texts and fill the content box when one is picked.

Right now the OK handler always builds a Polyline from Points, runs the revision-cloud step on it and colours it with selectColor. Only after that does it create the MLeader, anchored at the point in Points nearest to Point3. For a line mark there are fewer than two points, so that outline is either invalid or degenerate. The leader does not depend on the outline, though. So I wrap everything from the Polyline creation through the colour assignment in an "if (Points.Count >= 2)" block and leave the leader code outside it, unchanged. Closed marks with two or more points behave exactly as before. A single-point mark then gets just the leader, anchored at that point. The zero-point case still needs a look, because FirstOrDefault would fall back to a default point.

For the drop-down, I load comboBox2 in the constructor from FileHelper.GetFIleMarkContents(), right after bindColor. AddRange expects an array, so that method probably returns a string array; I need to confirm its type. The empty comboBox2_SelectedIndexChanged handler now copies the selected item into txt_content. Casting with "as string" leaves the text empty instead of throwing if the item is not a string. The user can still edit the text afterwards.

A test should check three things. A one-point mark produces an MLeader and no polyline or cloud. A multi-point mark still produces the cloud in the chosen colour. Choosing a preset fills txt_content with that text.